When several registration favourites are saved in one call, the method reports success whenever the last row's insert succeeds, even if earlier rows failed. The result should be true only when every row is inserted, so callers can see partial failures.

Right now the loop over objRegFavDT runs USP_InsertIntoRegFav once per row through oConn.ExecuteStoredProc and assigns the result straight to bInsert. Each pass overwrites the one before, so the returned flag reflects only the final row. A failed insert in the middle of the table is hidden whenever the last row succeeds.

I want bInsert to act as a running AND across the rows. I fold the new result into the existing flag, and for the first row (i == 0) I ignore the prior value. That way the starting value of bInsert, which is set somewhere I still need to check, cannot skew the result. I put the stored-procedure call first in the expression so it still runs for every row and is never short-circuited after an earlier failure. That keeps the current behaviour of attempting every insert. The alternative is to break out of the loop on the first failure, but that would change which rows get written, so I avoid it.

A test should cover a table where a middle row fails and the last row succeeds, and expect false. A test where every row succeeds should return true. Whether the method returns bInsert directly, and how the else branch sets it, still needs a look.